Two of the checkpoint tests for one-time hidden triggers repeat the same five-step setup word for word. Each activates a checkpoint, sends the hero into the trigger, runs a frame, sends the exit, and signals a quick respawn. The copies can drift apart, and the two tests are meant to differ only in whether the trigger is muted, which is hard to see today.

I want that shared sequence written once, with a name that says what it represents. The only visible difference between the tests should be the muting. What the tests assert must not change.

In the first test, the hero collider comes from Hero() and a frame runs. Then the test calls MainRespawnSystem.Instance.CheckpointSystem.TryActivate(checkpoint), sends ContactPhase2D.Enter on trigger.collider2d, runs EngineLoop.RunFrame, sends Exit, and calls SignalRespawn(RespawnType.QUICK). After that it re-enters the trigger and expects the FSM's active state to be "Again". The second test sets up an off action pointed at trigger.gameObject and sends "GO" to the "Mute" FSM. It then runs exactly the same five calls before checking that the trigger stays spent. The duplication is the whole problem. Nothing about behaviour is wrong.

I'll pull those five calls into a private static helper on the test class. It takes the checkpoint ObjectId, the HiddenTrigger and the hero Collider2D, and I'll give it a short doc comment that states the scenario. I'll keep the order exactly as it is: activate, enter, frame, exit, respawn. The ordering matters because the first test's comment says the trigger state was saved before it fired. If the frame or the activation moved, the tests would be checking something else.

I'm choosing a parameterised helper over setup in a shared fixture. The second test has to mute the trigger before the sequence runs, so a fixture would force that split awkwardly. I'll leave the final enter, frame and assert in each test, because that is where the two cases actually differ.

No production code changes, and no other tests need touching unless more of them in this file repeat the same sequence, which is worth a quick look. The point of the refactor is that both tests keep passing unchanged. The first should still reach "Again", and the muted one should still leave the one-time trigger spent.